Several local variable names in this window's code-behind no longer say what they hold, which makes the import, clear and display routines hard to read. The workbook variable is named as if it were always XLSX, though it also holds old-format HSSF workbooks. The decimal-places cell value has an opaque name. The Border and TextBox variables are named after column 1 but are reused for columns 2 to 4. The serial test helper uses k1, k2 and k3. Clearer names are wanted, with no change in behaviour.

The import handler creates one workbook variable, xssWorkbook. It is first set to an empty XSSFWorkbook, then replaced by an XSSFWorkbook when the extension is ".xlsx" in any letter case, or by an HSSFWorkbook otherwise. The name suggests XSSF only, but half the time the variable holds an HSSF workbook. Calling it workbook, typed as the IWorkbook it already is, fixes that. I will keep the redundant initial assignment and the fs.Close inside the using block as they are. This is a naming pass, not a cleanup of how the file is opened.

Right after that, the value read from row 3, column 4 sits in zlxs. That cell holds the number of decimal places and picks one of rbgSenorXSW_1 to rbgSenorXSW_4. The radio buttons already use "XSW" for this, so renaming the local to xsw ties the value to the controls it drives. The comparisons against "1" to "4" stay exactly the same. Any other value still leaves the current selection untouched.

The biggest readability problem is the pattern that fills the table cells. Each cell is found by name, as "bBiao" plus the row index plus "_" plus the column, using UIHelper.FindChild<Border>. Its Child is then cast to TextBox and the Text is set. The locals are tbBiao1, which is a Border despite the "tb" prefix, and tbBiaoBlock1, which is a TextBox. Both are reused for columns 2, 3 and 4, so the trailing "1" is wrong for most of their lifetime. This pattern appears in three places. The import loop fills YQSZ1, YQSZ2, YQSZ3 and JPZ. The clearing loop blanks all four columns. The display loop writes only column 4, the B value scaled by DeviceHelper.getDeviceRatio() and rounded to DeviceHelper.getDeviceDataBit(). I will use biaoBorder and biaoTextBox in all three so they read the same way. I could pull the lookup-and-cast into a helper, but that changes structure. I would rather keep this a pure rename and leave such a helper for later.

The test handler builds a fake receive line from testForceVal. The value is used as is, plus 10, and the two are summed, then written after "33:" with "0.000" as the third field. The comment says an input of 5 gives 5, 15, 0.000 and 20. The names k1, k2 and k3 hide that these are two channel values and their total. I will rename them ch1Val, ch2Val and totalVal. The string format and the call to SerialService_receiveDataEvent must not change.

Every new name must not clash with another local or a field in the same scope. The import loop already uses k as its row index and i for datalist. The other two loops use j and i, so the new names need to be checked against those. Each method declares its Border and TextBox only once in its scope, so one declaration followed by reassignments stays valid. Nothing outside these methods should refer to these locals. A quick search for the old names across the project will confirm nothing else reads them, for example through reflection or XAML.

Since the behaviour must be identical, testing should confirm that nothing moved. Importing an .xlsx and an .xls template should still fill model, range, number and unit. It should still pick the right decimal-places button for "1" to "4" and leave it unchanged for other values. The table should get the same four columns. Clearing should blank every cell. The display routine should still show the scaled and rounded B. The test button with input 5 should still feed through a line carrying 5, 15, 0.000 and 20.